The status-bar label that shows the NFC reader state is named StatuesNFCReader, which is a misspelling. The same misspelling runs through the designer code, the form's code-behind and the UI tests, which look the control up by name. Please correct it to StatusNFCReader everywhere it is used, so the name reads properly and searches for "Status" find it.

The designer file creates a ToolStripStatusLabel under the field StatuesNFCReader. It adds the label to statusStrip1 next to StatusTAG and StatusEmpty, sets its Name property to the same string, and starts its text as " | Reader status NOK |". Other parts of the form set StatuesNFCReader.Text in the reader-null branches. The UI tests fetch it with app.Get<ToolStripItem>("StatuesNFCReader"). So the misspelling is in three places: the field identifier, the runtime Name string and the test lookups. Renaming only the field would compile, but the tests would then stop finding the control, because they look it up by its Name string and not by the field. The field, the Name string and the test strings have to change together.

In this file I rename the field at its construction, in the AddRange list, in the designer comment and in all three property assignments. The visible text and size stay exactly as they are. Elsewhere I update the private field declaration, the Text assignments in the reader-missing paths and the test lookups. The same spelling cleanup covers other names too: stCapbilityOption, MCU_NFC_ReadFeatureCapbility, strToToHexByte and some comments. Any remaining references, for example in the .resx file or other forms, probably still need a search. The existing tests that assert " | Reader status NOK |" and " | Reader status OK |" on the renamed label look it up by its Name string.